After an update run finishes, the form shows its result and is supposed to close itself a few seconds later unless the user moves the mouse over it. The automatic close is unreliable and can misbehave, because it is triggered from outside the UI thread. The form should close cleanly after the delay, and mouse movement should still cancel the close.

Right now `Close_Timer` is a `System.Timers.Timer(5000)` declared in code with `WithEvents`. Its `Elapsed` event is handled by `Close_Timer_Tick`, which calls `Me.Close()`. `Elapsed` fires on a thread-pool thread, so the form is being closed from a non-UI thread. WinForms does not support that, and it can throw cross-thread exceptions or behave unpredictably. `Do_Tasks` starts the timer after showing `Update_Result`. `Form1_Load` and `Form1_MouseMove` stop it.

I could marshal the call through `Invoke` or set `SynchronizingObject`. The simpler fix is to use a designer-placed `System.Windows.Forms.Timer`, which raises `Tick` on the UI thread. So I drop the field and point the Start, Stop and handler references at `Timer_Close`, handling its `Tick` event. The designer file has to gain `Timer_Close` with an `Interval` of 5000, probably disabled by default, so the delay stays the same. A test should confirm that the form closes about five seconds after `Do_Tasks` completes without any cross-thread error, and that moving the mouse beforehand keeps it open.